In a fluent fixture row, a later method in the row should be called on whatever the previous call returned. Today that fails when the earlier call returns an object of a different type. The no-argument method on the returned object is not found. Chained steps across objects should work, and errors should name the type actually searched.

RunFluentTestFixtureRow reads owner.GetType() once, into t, before it walks the cells. Inside the loop, owner is replaced by the return value of each call. The one-argument branch already checks HasMethod against owner.GetType(), but its error still reports t.FullName. The zero-argument branch checks HasMethod against t itself. So once a call returns a different kind of object, a following no-argument method is looked up on the original specification type. It is not found, and that step never runs. I will drop the cached type and use owner.GetType() at each use. That keeps the lookup and the error message in step with the current owner. Keeping t and reassigning it after every call would be easy to miss on a future branch.

For the test, I give the account specification a method that takes a customer name and returns a small object. That object has a parameterless Sign method, which records the customer in a static field. Adding a row "Receipt for", "ann", "Sign" to the passing fixture, and asserting that the recorded value is "ann", proves that Sign ran on the returned object and not on the specification. The existing Deposit and Greet rows keep checking that ordinary calls still work.